Several data-access methods in the common library DAL open an IDataReader from Database.ExecuteReader and never dispose of it. Some return from inside the read loop, some close only on the success path, and some never close at all. Each such reader probably holds its connection open until garbage collection. Under load this can drain the connection pool and cause timeouts. Every method that reads results should release its reader and connection when it finishes, whether it returns early, returns null, or throws while mapping a row. The results callers get back must stay the same.

Right now FormGridProperties' select-by-ID method calls ExecuteReader and returns ConvertDataRowToObject straight from inside the `if (iDataReader.Read())` branch. The reader is never closed on either path. The select-all method loops over the reader and returns the list without closing it. The method that filters by FormControlsPropertiesID does call iDataReader.Close(), but only after the loop finishes. If ConvertDataRowToObject throws partway through, the reader stays open. Since these readers come from a Database created per call, the connection probably stays tied up until the finalizer runs.

The fix is to wrap each reader in a `using` block. That disposes it on normal exit, on the early return inside the if, and on any exception. The alternative suggested by the existing Close() calls is try/finally or adding Close() before every return. That is more code and easy to get wrong again. I'll keep the explicit Close() in the methods that already have it. It's harmless before Dispose and keeps the change small. The single-statement `using` forms without braces are fine here, and the existing comments move inside the using. Behaviour stays the same: the first matching row comes back or null, and lists are still empty rather than null when nothing matches.

The same pattern exists in the Language, FormsProperties and FormControlsProperties DAL classes, and they need the same treatment. Other DAL files that use ExecuteReader still need a look. A useful test would call each method with an ID that matches and one that doesn't, and check the results are unchanged. It should also confirm the reader is disposed, for example through a mock Database, including when ConvertDataRowToObject throws.